On the 采购进货 screen, the only way to record a purchase today is through 补录修改 on an existing purchase line. When the screen is empty, for example on a fresh shop or when no batch has been entered yet, there is no way to enter the first batch or create the first good from there. The screen needs its own 进货 entry point that opens the purchase-entry dialog without a selected line. It should be ready to record a new batch, and a brand-new good should get the next goods number.

The 进货单修改 constructor takes a DataGridViewRow and at once pulls NxRow from dgvr.DataBoundItem. It then fills the batch label (label11), the goods number, the name and the other fields from that row. Opening it with no row would throw, so today the dialog can only be reached from imageButton70 with a purchase line selected. That is why the existing test first seeds a purchase through operateDatabase.insertJinhuo and then goes through 补录修改 and 新商品. Neither step is needed on an empty screen.

I want the constructor to accept null and take a separate path. On that path there is no row to change, so button1 (修改) must be disabled. The label should read "批次：新". The category TreeComboBox gets its root node as the default, and I reuse button3_Click, the existing 新商品 handler, to hand out the next goods number and clear the goods fields. The spec grid still binds to operateDatabase.DataBrak, and then the constructor returns before any NxRow access. I keep the NxDgvr assignment before the check, so it simply holds null. I'd rather reuse this form than build a second one, because the 补录 logic (insertJinhuo versus insertJinhuo1, JH_PC batches, pinyin) already lives here. The main form gets a new 进货 image button on the caigoujinghuo tab. It opens the dialog with null and refreshes with CaiGouJinHuo(CaiGouJinHuoid).

The test should click QX_CGJH on an empty database, open the dialog through the new button, and fill in 雪碧 and its fields. After pressing 补录 (button2), it should check two things: that dataGridView8 holds exactly that one row, and that the good was created as 60000001 with the expected barcode, pinyin, category and prices. The 商品资料修改 follow-up should then look at 60000001 instead of 60000002.